In a real-time battle, the round's verified commands from the battle server reach the battle window, but the window only stores them and never runs them. Both players should see the server's commands play out in order, so that each side's battle matches the server's decisions.

Today SetImmediateCmd only assigns the TeamCmdVerify array to m_BattleWnd.m_ImmediateCmd. Nothing converts those records into actions the battle can run. The battle window's action code works with TeamCmd, and BattleAction.TeamAction takes one of those. So I also append a TeamCmd for each verified command to the window's m_ImmediateTeamCmd queue. The conversion casts cBCmd to BattleCmd and the position bytes to CTeamPos, and passes the teams and bubbleIndex through unchanged. I use AddRange rather than replacing the list, because commands from an earlier message may still be waiting.

In the IMMEDIATE_STAGE pass, the window runs the queued commands in order, one per pass. A HERO_ATK is repeated through SearchToAct while the acting team's turn is active, and no round ends while commands are queued. A test should check that the converted commands keep the server's order and fields, and that a two-player room actually plays them out.